The code that logs admin modifications has a redundant cast. `Globals.Operator.ID.ToString()` is already a string, yet it is wrapped in `(string)`. This adds noise to code that builds SQL text by hand, and readers may wonder whether the cast does anything. The wanted outcome is to drop the needless cast with no change in behaviour.

Before inserting the admin modification log row, the code fetches the next sequence value and then works out the operator id to write. When `Globals.Operator.ID` is 0 it uses the literal "NULL"; otherwise it uses the id's `ToString()` result. That result is a string, so the `(string)` cast in front of it is a no-op. Both branches of the conditional already give a string, so removing the cast leaves the type and value of `terminalOperatorId` as they are. The nearby machine-name escaping and the single read of `DateTime.Now` are left alone.

This matches the cleanup going on elsewhere in the forms, where `ColumnView` casts on `grdDashboard.MainView` are being dropped. I am not changing the NULL-for-zero rule or how the value goes into the SQL. A test needs to check only two things: an id of 0 still gives "NULL", and a nonzero id still gives its decimal text.